The method that builds the per-format price list from a raw price uses throwaway local names for every price object it creates: `p` in each format branch, and `p` and `pp` in the default branch that adds both lossy and lossless prices. In the default branch especially, it is hard to tell at a glance which object is the lossy price and which is the lossless one. Readers should be able to see what each price object represents from its name alone. Behaviour must not change: the same prices, currencies, format keys and catalogue numbers are added, in the same order.

The method loops over the valid music formats when some are present. For any, mp3 or m4a it adds a price keyed by `Configuration.LossyFormatKey` at the raw price. For wav it adds a price keyed by `Configuration.LosslessFormatKey`, using the price returned by `AddLosslessWeighting`. Stems in mp3 keep the raw price under `LossyStemFormatKey`. Stems in wav take the weighted price under `LosslessStemFormatKey`. When it does not take that path, it falls back to two entries, lossy then lossless. Every entry is built as a `PriceData` and appended to `priceDataWithFormatAndConversion`, which the method then returns.

The problem is readability, not behaviour. Each branch names its object `p`, and the fallback branch uses `p` and `pp`. `pp` says nothing about being the lossless price. Since both objects carry the same currency indicator, code and catalogue number, the only clues to which is which are the price argument and the format key buried mid-call. Anyone checking that the weighting lands on the right entry has to read the constructor arguments closely.

In the fallback branch I will use `lossyPriceData` and `losslessPriceData`, because there the lossy/lossless split is exactly what matters. In the format-specific branches each block creates a single object whose kind the surrounding `validFormat.Equals(...)` check and the format key already state. So one neutral name, `formatPriceData`, reused in every block is enough.

I considered giving each branch its own distinct name, such as lossy stem or lossless stem. I also considered dropping the locals and passing the new `PriceData` straight to `Add`. Distinct names would mostly repeat the condition just above them. Inlining would make already long lines longer and remove the names that help when stepping through in a debugger. Reusing one name across the sibling `if` blocks is legal C#, since each declaration is scoped to its own block and none of them overlap.

Nothing else needs to change. These are locals inside one method, so no callers, signatures or other files are affected. `losslessPrice` is already a clear name and stays as is. The constructor arguments, the order of the `Add` calls and the return all stay exactly the same. I need to make sure no renamed local ends up sharing a name with another variable in an enclosing scope. C# would reject that at compile time, so a clean build confirms it. The comments about duplicate lossy prices and stem weighting stay where they are.

Existing tests for this method should keep passing untouched. If coverage is thin, the test worth having pins down the fallback: for a raw price with no valid formats, exactly two entries come back in order. The first should have the raw price and `LossyFormatKey`. The second should have the weighted price and `LosslessFormatKey`, and both should carry the input currency and catalogue number. A second case per format (wav, stems_mp3, stems_wav) would confirm that each format gets the correct key and that weighting is applied only to the lossless ones.